The master-set integration adapter no longer fits the shared framework types it relies on. The transaction-scope, query-operator and business-status values it compares against now go by different names, so the adapter needs to follow them. Its behaviour must stay exactly as it is today. Only an explicit whole-integration scope runs a batch in one transaction. The set product code filter is applied only when an operator is given. The lock result is serialized only on success. The same alignment is needed across the sibling master adapters so the integration layer builds consistently.

Today the adapter's CreateCore, ModifyCore and EraseCore each call ApiTool.ParseTransactionScope with UriTransactionScope.Independence as the fallback. When the result equals UriTransactionScope.WholeIntegration, they route to the CPC1700 WholeTransaction batch methods. The condition copy compares ap.SetSyohinCodeCondition.Operator against WhereQueryOperator.Uncondition. The lock path checks baseResult.Status against BusinessStatus.NoError twice: once before filling the BILockMasterSetResult, and once before serializing it into IntegratedResult.BusinessValue. The file also imports TORMETO.BusinessEntity alongside TORMETO.Pelrinix.BusinessEntity.

The need comes from the shared types these checks depend on. The scope members are now spelled Individual and Whole, the operator's "no condition" member is None, and the successful status is Success. The old spellings probably no longer resolve, so the adapter has to use the new names. Dropping the TORMETO.BusinessEntity import probably matters too. Keeping two BusinessEntity namespaces in scope invites ambiguity. One sibling adapter now qualifies its entity types as BusinessEntity.BEMasterShiresakiKubun, which suggests the old namespace either went away or clashed. Whether anything in this file still needs that import is something I want to confirm when I build.

I am renaming rather than adding aliases or translating between old and new values. Each comparison keeps its shape: same default, same equality test, same inequality against the empty operator. The only thing that changes is which member name is spelled. That keeps the existing comments accurate, including the note that a missing or other value falls back to independent per-record handling. Introducing compatibility constants would just leave two vocabularies in the code. The same edit has to go into the warehouse adapter for BEMasterSoko, the closing-day adapter for BEMasterShimebi and the other masters. Those adapters carry the identical scope, operator and status checks. Fixing one file alone would leave the integration project unbuildable.

On edge cases, the fallback still matters most. A query with no scope, or an unrecognised one, must still land in the per-record path, so Individual has to be the default argument. Only Whole may select the single-transaction batch. For the filter, the set product code's single value, collection and operator must still be copied together and only when the operator is not None. An empty condition must leave the code unfiltered. For locking, a non-success status must leave BusinessValue unset. Converting the lock call's result to BILockResult stays as it was, on the success path only.

A test should pin the routing. It should show that a whole-scope query goes to BatchCreateIntegrationWholeTransaction and its modify and erase counterparts, and that missing or other scopes go to the individual path. It should show that a condition with operator None leaves SetSyohinCode and its collection untouched while any other operator copies all three. It should also show that a Success lock status yields a serialized BusinessValue and any other status yields none.